When fetching or parsing the year archive page fails, the year lookup silently returns an empty or partial list, so a scrape can quietly collect nothing. That failure should be reported through the same error reporting the app already uses, naming the archive url and the reason.

Right now GetYearLis wraps the whole fetch-and-parse in a try with an empty catch. A null page from Froms.GethtmlStr, a parse error, or anything else just vanishes, and the caller gets whatever yearList held at that point. With an empty list, the later loops simply do no work, and the user never learns why. The class already has an InsertErrorEvent carrying an InsertErr with url and reason. I'll raise that from the catch with the archive url and e.Message, and still return the partial list so callers behave the same. I prefer this to rethrowing, which would change how the caller has to handle failures.

I also want the call site to pass url instead of this.url. That way, what gets fetched and what gets reported is probably the value the enclosing method was given, but that needs a check. InsertErrorEvent is invoked directly, as ShowProcessEvent is, so I need to confirm a handler is always attached. A test should make the page fetch fail and assert that exactly one error is raised, with the archive url and the exception message, and that the returned list is empty.